Module1 has two element initializers with identical bodies: one for NameComponent and one for PortInterfaceProfile. Each sets the string slots at +0 and +4 to the shared empty string. InitConfigurationSet repeats the same two stores inline before it does its own work at +8. This duplication makes the allocation helpers harder to audit and lets the copies drift apart. I want one initializer for "two empty-string members at +0 and +4", used by every layout that starts this way, with no change in behaviour.

Today dnh allocates NameComponent arrays with ArrayNew(n, 8, &InitNameComponent), and dnq allocates PortInterfaceProfile arrays with ArrayNew(n, 12, &InitPortInterfaceProfile). Both initializers copy *(int*)eds into e and e + 4, so the two bodies match word for word. InitConfigurationSet does the same two stores and then calls fdj on the field at +8. The stores are identical, so I can keep one function and give it a name that describes the layout instead of one type: InitTwoStrings, with a doc comment naming NameComponent and PortInterfaceProfile. Both allocators then pass its address. InitConfigurationSet calls it and then keeps calling fdj, so its prefix is no longer written out by hand.

I could keep one of the existing names and point the other allocator at it. But giving PortInterfaceProfile an initializer named for NameComponent would be misleading, so a neutral name is better. Element sizes stay as they are: 8 for NameComponent and 12 for PortInterfaceProfile. For PortInterfaceProfile, the initializer still leaves +8 untouched, exactly as InitPortInterfaceProfile did. I still need to check whether anything else refers to InitNameComponent or InitPortInterfaceProfile by name, since both names go away. Existing sequence tests that allocate through dnh and dnq should keep passing unchanged: the slots at +0 and +4 hold the empty-string value, and the live block count returns to its start value after freeing.